The MAPI property URL for a recipient's SMTP address is written out as a raw string literal in two recipient loops in this file. The same value is already defined in the Helper class. We want these places to use that single definition, so the value lives in one spot and cannot drift between copies.

Two loops over mailItem.Recipients each fetch the recipient's PropertyAccessor. They call GetProperty with the full proptag URL for 0x39FE001E inline, then uppercase the non-empty result into mailRecipientsAddresses. Helper already holds the same string as PR_SMTP_ADDRESS, but it is private, so this file cannot reach it. That is probably why the literal was copied here. The fix is to widen Helper.PR_SMTP_ADDRESS to internal and reference it from both loops. I prefer that over adding a local constant in this class, which would only move the duplication somewhere else.

Nothing about behaviour changes. The value is identical and the ToString and IsNullOrEmpty handling stays the same. Making the constant internal keeps it inside the assembly and does not expose it publicly. Other places with the same literal probably exist in the project and still need a look. A test can only confirm that recipient SMTP addresses are collected exactly as before.